A cell inscription has two problems. First, when the space-group symbol on a Cell line is neither a known group nor a lattice name, for example "F m -3 q", the cell quietly becomes P 1 and nothing tells the user that the symbol was mistyped. That should be reported as an error at the Cell line. Second, an atom written without a charge, such as "Al", gets no oxidation state even when a Nox line under it gives one. As a result its bond-valence sums differ from those of a typed Al3+, and two cations of the same sign are wrongly counted as bonded. A Nox line should give the same results as writing the typed ion.

Today the constructor resolves the symbol with SGMethods.GetSpaceGroup. When the ITC number comes back 0, it tries Enum.TryParse against LatticeSystem to pick a system and falls back to Triclinic. Whatever happens, it then replaces the group with Symbols.SpaceGroups[0]. A lattice name and a typo take the same path, and nothing is reported, so "F m -3 q" becomes P 1 without a word. The lattice-name fallback is intended behaviour and has to stay. Only the case where the symbol is neither a group nor a lattice name needs a diagnostic. I'll write it through the pools as an IErrorSink with fields.Line, code 1004 and the message "Unknown space group '…'." I cast with as and a null check because pools may not always implement the sink. The P 1 fallback stays in place, so parsing still goes on and further errors can still be gathered.

For Nox, atoms already read child lines: Uanis is picked up with a pattern on Parameters.Count. I'll do the same for a child whose ObjectClass is "Nox" and has exactly one parameter. Its value goes through Read into a new NoxValue node on AtomBase, kept as a Node like UanisValues so it can be a pool reference and not only a literal. A Nox line with the wrong number of parameters is simply ignored here. Whether it should raise an error is probably a question for the validator.

The bond part is the harder one. BondGeometryMethods.Compute receives BondSite records built from results.Atoms, and the type string is the only place charge comes from. BondValenceTable.Oxidation probably parses it. So the least invasive fix is to rewrite the type: "Al" with Nox 3 becomes "Al3+", and O with Nox -2 becomes "O2-". A charge of magnitude 1 is written with no digit. I could instead teach Compute or the table to take a separate oxidation array, but that would spread into shared code, and the charge already encoded in the type string is what both the bond-valence lookup and the same-sign exclusion read. Rewriting keeps the Nox path identical to the typed path. That identity is exactly what I want to test.

Edge cases: there are three situations where the type is left alone. The first is when no Nox is given, where I use NaN. The second is a Nox of 0. The third is a type that already carries a charge, which I detect by a finite BondValenceTable.Oxidation. In that last case the explicit charge wins. The elements of a Site have no Nox of their own, so each gets NaN. The nox array has to line up with results.Atoms row by row. Rows are built by expanding a Site into its elements, and any other atom into a single row, so I build the array with the same SelectMany order over Atoms. If that order ever diverges, the indices will silently mismatch, so the comment should say so. I format with InvariantCulture so that locales do not change the digits.

The analyzer likely needs the oxidation states too, for valence analysis of untyped atoms. So Analyze gains the nox array, and its interface and implementations have to be updated to accept it. Those implementations still need a look.

Tests should pin two things. The first is that "F m -3 q" produces a diagnostic on line 1 whose message starts with "Unknown space group 'F m -3 q'". The second is corundum in R -3 c: typed Al3+/O2- and Al/O with Nox 3/-2 give equal SiteValences bond-valence sums, and no Al–Al distance appears.